The four arm buttons (button21 to button24) can crash the application. If their text box (txtE1 to txtE4) is left empty, or holds a number too large for the 16-bit conversion, clicking the button throws instead of showing the usual "numbers only" message. Each of these inputs should fall back to that same stored message, as non-digit input already does. The form should then stay usable.

Each of the four handlers checks its text box with Regex.IsMatch against "[^0-9]". If anything other than a digit appears, it sets the local foutNumbers from this.foutNumbers and does not arm. Otherwise it goes on, and the existing comment says Convert.ToInt16 is called on the text. That check has two gaps. An empty string contains no non-digit, so it passes and the conversion throws. A string of only digits whose value is above 32767 also passes, and the conversion overflows. The regex only judges characters; it says nothing about presence or range.

I'll keep the regex and add `|| !short.TryParse(text, out _)` in each of the four branches, so empty and out-of-range values take the same message path. I keep the regex because TryParse on its own accepts a leading sign and surrounding whitespace, which the current rule rejects. Keeping both holds the rule to digits only while guaranteeing the later Convert.ToInt16 succeeds. I'll also reword the comment in the first handler. The same edit goes in all four, since they are copies. A test should cover "", "32767" (arms), "32768" and a long run of digits (message), "-5" and " 5" (message), and plain digits such as "12" (arms), for each button.